On a headless host, scheduling a local notification leaves no trace. Nothing shows up until the notification actually fires. Tests that claim the free loot box cannot confirm that the follow-up notification was scheduled. Scheduling should show up in the log, with the fire time, title and message.

Right now ScheduleByData only appends the data to the scheduled list. The class comment says that on a headless host a notification becomes a log line only when its time comes. A test that claims the free loot box and runs for about a second never reaches the fire time, so it has nothing to observe. I want to log at the moment of scheduling, in the same spirit as the existing log line when a notification is shown. That is simpler than exposing the scheduled list to tests or adding a query method.

The message includes FireTime formatted as yyyy-MM-dd HH:mm:ss, then Title and Message joined by " - ". A test can then match the prefix and the title key with a pattern that tolerates any date and time, plus an empty message. I also update the class summary to mention both log points. The new test subscribes to logMessageReceivedThreaded around the claim. It asserts that a "Local notification scheduled for …: local-notification/daily-rewards/free-lootbox/available/header - " line appears and that the daily rewards notification icon disappears.